Closing the session setup panel with its window close button destroys it, and the main window's session then holds a reference to a disposed form. The panel should last as long as the main window, so that closing it by hand only hides it and it can be shown again.

Today FormSessionSetup has no FormClosing handling. A user close therefore runs the normal close path and disposes the form. The session still points to it through objSession.formSessionSetup, so later attempts to show or update the panel probably hit a disposed object. My fix is a FormClosing handler, wired up in the designer initialisation, that cancels the close and hides the form. It does this only when the close reason is UserClosing and the session still names this form as its formSessionSetup. Checking both conditions matters. The main window replaces the panel by first taking it away from the session and then closing it, and that close must still go through. Other close reasons, such as application exit or Windows shutdown, must also not be blocked.

A test should cover three cases. A user close of an attached panel leaves it hidden but not disposed. Closing a panel that has been detached from its session really disposes it. Closing the main window is not blocked by the panel.